Several entity view models, this parts-and-consumables one among them, mix routine entity-forwarding properties with hand-written behaviour in one large class body. Row-state fields, the criticality handling, the validation rules, the cleanup override and some stock properties sit among dozens of near-identical property wrappers. That makes the custom logic hard to find, review and protect when the routine properties are refreshed. I want each affected class split so the hand-written parts stand on their own, separate from the routine wrappers, with no change to behaviour at runtime or to the public surface.

Today `PMSLibraryPartsConsumablesViewModel` is a single non-partial class. It holds a set of private fields: the selected measurement-unit and part-type lookups, the error-triangle flag, the selected criticality, and row flags such as `_isSelected`, `_isInvalid`, `_showDuplicateAlert` and `_duplicateInImportedList`. It also holds `OnIsCriticalChanged`, which drops or re-adds the `MinimumStock` rule and clears `TechnicalMinimumStock`. Then come the `Validate` override that sets `IsErrorTraingleVisible` from a blank `MakerReferenceNumber`, `CreateValidations`, the static `PropertyName<T>` helper and the `Cleanup` override. The four nullable-int stock properties sit among the ordinary entity wrappers, and each one routes through its `On…Changing`/`On…Changed` hooks.

The problem is not a fault in any one method. Hand-written logic and repetitive forwarding properties share one file with no boundary between them. Anyone refreshing or bulk-editing the wrappers can easily clobber the validation or cleanup code. Anyone reading the rules has to dig them out from hundreds of lines of boilerplate. The same pattern holds in `VesselInventoryLocationViewModel`, `ComponentMainViewModel` and `RoundsWorkOrderViewModel`, so I treat them the same way.

I'm marking each class `partial` and moving the hand-written members into a separate part of the same class. I move them verbatim, in the same namespace and with the same accessibility. I considered pulling the custom logic into an intermediate base class. That would force the private fields and private hooks such as `OnIsCriticalChanged` to become protected. It would also change the inheritance chain from `BaseEntityWrapper<PMSLibraryPartsConsumables>`, and `Cleanup` and `Validate` would then override across two levels. A partial class keeps private access intact, leaves the type identity alone, and lets `PropertyName<PMSLibraryPartsConsumablesViewModel>(x => x.MinimumStock)` and the lambda-based `AddPropertyValidation` calls compile unchanged. I am deliberately not touching the rule expressions themselves. That includes the difference between the `CreateValidations` form of the `MinimumStock` rule and the vessel-view-aware form that `OnIsCriticalChanged` re-adds. Any change to those rules belongs in separate work.

The compiler only accepts the split if every member exists exactly once across the parts. A leftover copy of `Cleanup`, `Validate`, a field or a property wrapper is a duplicate-definition error. A member missing from both parts breaks the code that calls it. I need to confirm that every part carries the `partial` modifier and the same base type or none. The empty constructor and the now-empty `#region` shells can stay. Where `CreateValidations` is actually invoked still needs a look, because the visible constructor is empty; I have to make sure that call site still resolves after the move. The `ComponentMainViewModel` callback fields such as `OnIsCaptureCounterReadingsChange`, and its backing fields like `_isHDMComponent`, must also land in its other part, because the remaining properties still read them.

`Cleanup` ordering matters. It nulls the two lookup fields directly, without notification, then sets `SelectedCriticality` through the property, and only then calls `base.Cleanup()`. When `IsCritical` was true, that property path runs `OnIsCriticalChanged` before the base cleanup. Moving the method must not reorder any of this. The same care applies to `Validate`: it has to compute the triangle flag before calling `base.Validate()`.

Tests should pin down behaviour that stays the same after the split. A critical part with a null `MinimumStock` reports "Technical minimum cannot be blank." and one with 0 reports the greater-than-zero message. A trimmed `MakerReferenceNumber` of 50 characters passes and 51 fails. With `MinimumStock` at 5, an `OperationalMinimumStock` of 3 fails while 0 and 5 pass. `Validate` sets `IsErrorTraingleVisible` for a blank maker reference. After `Cleanup` on a critical part, `SelectedCriticality` is null and `TechnicalMinimumStock` is cleared. `PropertyName` should return "MinimumStock" for the value-type lambda.